When an ini file cannot be read completely, for example because a section has the same key twice, the library still reports success. Getting a value falls back to the default and says the operation went fine. Setting a value, deleting an entry or deleting a section also report success. A later Commit then rewrites the file from whatever was loaded, so the sections after the bad line are silently lost. A read failure should be reported by every operation that triggered the read. A file that exists but was not read whole must never be overwritten.

Each lazy entry point calls ReadPPSfile when m_DataLoaded is false and then carries on. Get returns GetOneValue() and Set returns SetOneValue(m_SetValue). Both probably set m_LastOpIsOk from their own work, which overwrites the false that ReadPPSfile left behind. DeleteSection and DeleteEntry set m_LastOpIsOk to true unconditionally. The read can stop partway: SortedList.Add throws on a second "Host=" in a section, the catch ends the read, and m_DataLoaded stays false. m_Values then holds only what came before the failure. Commit enumerates m_Values and rewrites the file from it alone, so everything after the duplicate disappears.

I will capture m_LastOpIsOk right after ReadPPSfile in each entry point and AND it into the final result. That way the lookup or edit still runs, and Get still returns its default. Only the reported status changes. In Commit I add a guard: if m_DataLoaded is false and the file exists, return false before writing anything. I prefer this to trying to make the read tolerant of duplicates. The file is what the user owns, and refusing to write is the conservative choice. It also keeps the user's data intact until they fix it.

The edge case is a file that does not exist yet. Reading it probably goes through the early-return branch that sets m_DataLoaded to false and returns. That branch needs to set m_LastOpIsOk to true, or every Set on a new file would now report failure. The Commit guard checks File.Exists for the same reason, so writing a fresh file still works even though m_DataLoaded is false. I should still check whether anything else relies on m_DataLoaded staying false in that branch. The comment at the duplicate-key catch should also say that this is what keeps Commit from touching the file.

Tests should pin down several things. After a failed read, a Get that returns the default must still leave IsLastOpOk false. With a file containing a duplicate Host in [Db] followed by a [Web] section, Put on Web/Port, DeleteEntry, DeleteSection and Commit must all return false. The file text must also be byte-for-byte unchanged afterwards. Finally, the test should write to the file afterwards to confirm the failed read does not leave it held open, so the user can repair it.